When the game server's mail brings the day's bonus, nothing gives it to the player. It should be handed out and shown at the next start, and it should come only once. It also should not sit in the inbox like ordinary mail.

Right now UpdateMail builds a MailBox from the server's answer, stores it in ActualMail, and fires OnMailUpdated and onComplete. A DailyBonus item stays in the inbox alongside every other item, so nothing converts it into an award. GUIStarter already shows whatever award strings are queued in GameDbController when a start happens. So the simplest route is to push each bonus's award, looked up in DailyBonuses.BonusesByDay by its Day, as a string onto that queue. I avoid granting it directly or popping a window from the mail callback. The mail may arrive mid-scene, and the queue is already how the start screen picks awards up.

After queueing, I remove the DailyBonus items from Inbox before OnMailUpdated runs. That keeps listeners from seeing them as mail and keeps a later read of the same box from queueing them twice. A Day that has no entry in BonusesByDay would probably throw, so that is worth a look. A test should sign in from the main menu and reload the start scene. It should then check that PopupAward shows, the booster count goes up by one, and the string queue empties after a sync.